Looking up an object by name in the scene player only matches a bare name and returns the first one found in hierarchy order. Scenes reuse child names such as `Root` or `Column EndPointExcursion` under different parents, so tests and command lines cannot reach the one they mean. Lookups should also accept a slash-separated path of names, such as `Popup/Root`, and still support plain names as before.

Today `Find` and `FindAny` both call `All(activeOnly)`, which walks every root object and its descendants depth-first. They then take the first object whose name equals the whole string. A slash in the string only matches an object whose own name contains that slash. When two objects share a name, the first in hierarchy order always wins. Scene tests need things like `PlacePatient/Root/TickAnimator` or `Row Front/Column EndPointExcursion`, where the leaf name by itself is ambiguous.

I'll replace `All` with a private `Find(path, activeOnly)`. It splits the path on '/' and looks up each segment in turn. The first segment searches the whole hierarchy. Each later segment searches the descendants of the previous match, not only its direct children, so intermediate levels can be skipped. The walk keeps whatever filtering `activeOnly` already applies. If a segment doesn't match, the lookup returns null. A plain name is one segment, so it behaves exactly as it does now.

There are limits. Only the first match of each segment is followed, so no backtracking happens when an earlier pick is a dead end. Names that contain '/' can't be looked up any more. Tests should check that a nested path resolves, that an inactive intermediate object is found through `FindAny` but not through `Find`, and that plain names still work.